The termination compensation import has two problems. First, the amount, years and rate fields are meant to be stored as two-decimal text (the rate with one to eight decimals). Each setter formats the raw input string directly, so the stored text is probably not normalised the way the getters promise. Second, the derived figures do not follow their inputs. Changing the total compensation or an exempt item leaves this payment's income, the taxable base, the payable tax and the actual withheld tax stale. When the employee lookup fails, the row should fail validation immediately.

Every numeric setter in this record checks the input first and exits if the check fails. It then runs Format(value, "0.00") on the incoming string and stores the result. The rate setter does the same with "0.0######". The input here is a String, not a number, so the numeric pattern probably does not produce the normalised text the comment in the total-compensation setter promises. That text is what everything downstream adds and compares. The fix I want is Format(Val(value), "0.00"), which turns the text into a Double first and then formats it. The same pattern has to go into the sibling record classes (stock option income, annual bonus, non-salary income) so all templates normalise the same way.

Val is a reasonable choice here because the setters already reject bad input before formatting. By the time Val runs, the text should be a plain number, and Val reads "." as the decimal point whatever the culture. One quirk is worth knowing: Val stops at the first character it cannot read, so "1,000" would become 1. I rely on the earlier checks to keep such input out. The rate keeps its wider pattern, so it is still not cut to two decimals.

The second issue is how values feed each other. setMssre adjusts the exempt total by adding the new value and subtracting the old one, so setting an item twice replaces its share. setBcsd computes _BCSDE as _YCXBC minus mssre, for example 50000 with 5000 exempt gives 45000.00. Today nothing after setMssre calls setBcsd, and setting YCXBC does not call it either. The income for this payment therefore goes stale as soon as either input changes.

I will chain the steps. YCXBC's setter and setMssre will call setBcsd. setBcsd will call setSysljs to recompute the taxable base. The routine that writes _YKJSE from its computed tmp will call setSjkjse. One edit then flows to the end, instead of each figure being fixed by whatever setter happens to run last.

I considered one central "recompute all" method that every setter calls. Extending the chain that already exists keeps each step next to the value it depends on, and it matches how the annual bonus record already works: its setters call setSysljs and setSjkjse. I still need to check that setSysljs actually leads to the payable-tax routine, or the chain stops early. I also need to check that the chain has no loop, since setSjkjse must not call back into setBcsd.

Order and empty values are the edge cases. The exempt-item setters call setMssre before they store the new value, and setMssre only uses its arguments, so that order is fine. If YCXBC has not been set yet, setBcsd works from an empty _YCXBC. Val should treat that as 0, but mid-import the intermediate results may be negative until the total arrives. Whether setSysljs and later steps cope with an empty or zero calculation-years field needs a look, because the base is described as income divided by the crew's calculation years.

In the validation routine, the branch that reports a missing employee sets hasErr but then only sets flag to False and carries on. I will make it return False at once.

Tests should cover several cases. "50000" should be stored as "50000.00", and a rate input should keep up to its eight decimals. Setting YCXBC to 50000 and then the exempt items to a total of 5000 should give 45000.00 for this payment and carry through to the later figures. Setting YCXBC after the exempt items should give the same result. Setting pension to 100 and then to 150 should leave only 150 counted as exempt. An unknown employee should make validation return False straight away.